The goods-publishing form has a cluster of small bugs. Title shuffling never picks the last keyword. Some publish paths skip recording the parameters needed to replay goods to other shops. The "already published" status always lands on the first row. The hint checkbox never restores its saved state. The shop dropdown is filled from the wrong table. One prompt shows a literal "/n". Traditional-to-Simplified conversion fails off Windows. I want these fixed, the model namespaces moved under LannoVik, and the SKU/price helpers made testable without building the form.

Start with the random picks in title building. The code calls `ran.Next(0, list_keys.Count - 1)` and `ran1.Next(0, list.Count - 1)`, but the upper bound of Random.Next is exclusive. So the last keyword is never chosen, and a required keyword is never inserted at the end. The bounds should simply be `Count`. For the insert, `list.Count` is a legal index for List.Insert and means append. The insert is already guarded by `list.Count > 0`, so an empty range can't happen there. If `list_keys` had a single entry, the old code returned 0 anyway, so only the multi-entry case changes.

The publish loop has three places where the same things went wrong. Each "已发布，不再进行发布！" message was written to `lv_fabuGoods.Items[0]` instead of `Items[i]`, so every skipped row overwrote the first row's status. Two branches also called `XiaPiFaBu.xiapi_FaBu` without appending `paramater + "|" + db_path` to `GlobalParams.list_Canshu_array`. A comment even says those goods are not replayed to other shops. That is the gap to close, so I'll add the same `paramater != ""` guard the first branch uses.

The first branch's closure style suggests it runs off the UI thread, so there I'll take a lock on `list_Canshu_array` around the Add. I still need to check which threads the other two branches run on, and whether readers of that list lock too.

Next, settings load. It reads `Helper.GetValue("HaveTishi")`, while the neighbouring checkboxes use their control names. The save side is probably writing `cb_HaveTishi`, so I'll read that key, but I need to confirm against the save code. The shop combobox loop tests and iterates `dt_dpinfo` right after loading `dt_dpinfo2`, so the dropdown shows the wrong shops or none. The prompt text uses "/n" where "\n" was meant.

For portability, `LCMapString` comes from kernel32, so on a non-Win32NT platform I'll return early with a table-based Traditional-to-Simplified conversion in Helper. That needs a new helper in the other file. The early return keeps the Windows path exactly as it is.

For testability, several helpers touch no instance state: `GetMaxPrice_sku`, `GetMinPrice_sku`, `Handle_sku_MoGuJie`, `Get_newSkuMap`, `get_list`, `GetYanseChimaSplitStr`, `FindFuHe`, and `Getattribute`. I'll make them static, and internal where they were private. Tests can then call them without constructing a WinForms form. This only works if their callees are static too, so I need to check what they call; FindFuHe, for example, leans on the conversion routine. The namespace move from MoGuJie.Model to LannoVik.Model is mechanical in this file's usings, but every model file and every other consumer must move with it.

Tests should pin down a few behaviours. The max-price helper takes the high end of a "low-high" range, so "30-45" gives 45, and "--" falls back to field 3. The min-price helper reads field 5. `Get_newSkuMap` returns empty when there are no old records. `FindFuHe` matches across Traditional/Simplified and ignores spaces. `GetYanseChimaSplitStr` throws on records with fewer than three fields. A statistical check that the last keyword can now be drawn would also guard the Random bound.